The scene setup sends "Start" to the character body, the spray bottle and the cream, but it gets the cream with a second, separate lookup of "Character/Cream" instead of reusing the object it has just configured. I want the cream that receives "Start" to be, without doubt, the same object that was set up with its collider, renderer and KemBoi_control.

Right now the cream is set up by calling Make with "Character/Cream" plus BoxCollider2D, SpriteRenderer and KemBoi_control, and the result is thrown away. Later the foreach over show.charac1, bottle and the cream calls Make("Character/Cream") again, this time with no component types. The bottle and the body are kept in variables and reused, but the cream is not. What Make does on a repeated call with the same path still needs a look. If it resolves to the existing object this is only a redundant lookup. If it can create a new object, then "Start" goes to a bare object instead of the one that has KemBoi_control.

The fix is to store the first result in a local GameObject, cream, and put that variable in the array, the same way bottle is handled. That way the "Start" message reaches the exact object that got its components, whatever Make does when it is called twice. Nothing else in the method needs to change. A test should check that after setup there is one "Character/Cream" object and that its KemBoi_control received "Start".